On the Dot properties page, a dot with a blank font face selected after one in "Times" still shows "Times". A dot rebuilt from the page's state also comes out in "Times". The page should report the blank dot's own face, "Arial", and carry it through. Otherwise the previous selection leaks into edits of the new one.

When the selection changes, the view model copies the first dot's values into m_dot_geom, the working geometry its getters read from. For the face it goes through the FontFace property setter. That setter skips a blank value, so m_dot_geom keeps "Times" from the earlier dot. The getter then reports "Times", and CreateDotFromCurrentState probably builds its dot from the same working geometry, so it inherits the stale face too. I'll write geom_copy.FontFace straight into m_dot_geom.FontFace instead. That keeps the setter's skip-blank rule for user edits, where it probably guards against clearing the face by accident. Loosening the setter would change that behaviour for every caller. I'll also extend the comment to say why the face bypasses its setter. The text fields and PixelHeight keep going through their setters.

The test selects a "Times" dot and updates the page. It then clears the selection, selects a dot with FontFace set to "", and updates again. It asserts that vm.FontFace is "Arial" and that CreateDotFromCurrentState(blank).FontFace is "Arial". That expectation assumes a blank face on TextDot reads back as "Arial", which is worth confirming.